There is no way from the main window to reach a dish's ingredient norms, meaning the quantities of goods each menu item consumes. The norms view and the dialog for adding a norm line both exist, but neither is reachable from the menus, so an admin cannot look up or extend a dish's norms. Under the "Thực đơn" menu there should be an entry, labelled "Định mức thực đơn", that lets the user pick a dish and then see its norms, with a way to add a new norm line from that view. It belongs between the price-period entry and the pre-order time entry.

The designer half of the main form builds the "Thực đơn" drop-down from four items: add dish, price periods, pre-order time and drink types. Each is wired to a click handler in the code-behind. Nothing there opens the norms screen, frmthucdon_lapdinhmuc_view. That screen also only lists norms today and has no control for adding one, so the add dialog frmthucdon_lapdinhmuc_capnhat_add can only be reached from a test.

In this file I declare a new ToolStripMenuItem, mnuDinhMuc, give it a name, the text "Định mức thực đơn" and a Click hookup, and insert it into the DropDownItems array right after mnuGiaiDoan so the order matches the task. The handler lives in the code-behind. It first shows the existing dish search frmthucdon_timkiem and captures the code, name and unit through its GetData callback. If the user closes the search without choosing, the callback never fires and the captured array stays null, so the norms view must not open in that case. When a dish is chosen, the handler fills txtmama, txttenma and textUnit on the view and shows it modally. I could have added a dish picker inside the norms view, but the main form already uses the open-a-dialog-with-properties pattern for its other entries, so I follow that.

Separately, the view gains an add button that opens the add dialog for txtmama's dish and reloads the list afterwards. The test should drive the whole flow starting from the menu item: search "Chè", pick the row, and check that the view's header shows the code, name and unit. It then clicks add, picks the goods by typing part of the name, and saves a quantity of 2. The older standalone goods-search test is covered by this flow, so it can go.